Opening the leaderboard from the main page does not give a usable screen. The page needs its PvP and rank tabs to be clickable, and each tab's list has to fill with player rows, including the pet icons in each row. Selecting the rank tab should show players in order by name and rank. Both PvP boards (current and previous) and the rank board should be requested from the server.

This setup code wires scene assets by hand. It already covers the mail popups, the missions, and the friend detail popup, but nothing prepares the leaderboard panel. When `pageMain` calls `OnClick_LeaderBoard`, the panel asset has no `LeaderBoardPage` on its `UIPanel` object. Its `_TabBar` has no `TabBtns`. The two scroll modules have no row prefab, so the lists cannot build rows. The fix is to follow the pattern the friend popup uses. I attach the page, set `_TabBar.TabBtns` to the "tabPvp" and "tabRank" tabs, and set `_elePrefab` on "PVPScrollModule" to the PvPRankingElement prefab and on "RankScrollModule" to LeaderBoardRankingEle. Each `PetIconController_v2` inside those row prefabs, including inactive ones, probably needs a `UISprite` on its object before it can draw. I add one through the same `On<>` helper. I still need to check that this helper does not add a duplicate when the component already exists.

A test should open the leaderboard and wait for the "tabRank" button, then click it. It should see rows with PlayerName and PlayerRank labels, for example Ivy at 55, with Leo listed before Tester. It should also check the calls made: pvp_ranking_list with type=current, pvp_ranking_list with type=previous, and get_leader_borad_rank_list.